The player controller script produces compiler warnings about unused local variables and one value that is assigned and then immediately overwritten. These come from the train engine hit and destruction effects, the gunshot sound, the blood effect on enemies, and the scope zoom reset. The warnings clutter the console and hide warnings that matter, and the overwritten assignment makes the zoom reset harder to read than it should be. Please clean these up so the script compiles without those warnings, while gameplay stays exactly the same: the effects still spawn, the shot still plays, and zooming out still restores the standard field of view.

Several calls in PlayerController1 keep results that nothing ever reads. When the train takes damage, the Instantiate result for EngineHitDetonator is cast and stored in trainHit. When health drops to the threshold, the currentDetonator result goes into trainDestroy. When an enemy is hit, the EnemyBloodDetonator result goes into bloodEffect. When the shot fires, the AudioSource returned by PlayClipAt is kept in clipPlayer. None of these locals is used afterwards, so each one triggers an "assigned but never used" warning. In the zoom-out branch, fov is first set from Camera.main.fieldOfView and then overwritten with StandardFOV on the next line, so the first read does nothing.

The simplest fix is to call Instantiate and PlayClipAt as plain statements and drop the locals and the GameObject casts. The spawned objects and the audio clip still appear, because their side effects come from the calls themselves, not from storing the result. I could instead suppress the warnings with pragmas, or keep references for later cleanup such as destroying the effect objects. Pragmas would hide the problem rather than fix it, and nothing here needs those references now. For fov, I start it directly from StandardFOV. The following Mathf.Clamp between minFov and maxFov and the assignment to Camera.main.fieldOfView stay as they are, so the result does not change. Reading Camera.main.fieldOfView had no side effect worth keeping.

No other file needs to change. These are only local variables, so the method signatures stay the same, including PlayClipAt's return type. There is no behaviour change to test. The check is that the script compiles without these warnings, and that in play mode the engine hit and destruction effects, the blood effect, the shot sound and the zoom-out field of view all behave as before.